In demo mode, the first sample disk, the Samsung 990 PRO, claims a size of about 2 TB, but when it is opened it only holds 256 MiB. The size the app shows and the size of the opened disk should agree for every demo disk, so that what the user sees matches what they can actually read.

Right now the demo list gives disk 0 a Taille of 2147483648000 bytes. When a demo disk is opened, the code builds a FauxDisque in memory, and since that size is above int.MaxValue, it quietly falls back to 268435456 bytes. Disks 1 and 2 already have sizes that fit, so the opened Longueur equals Taille for them. Disk 0 is the only one that shows one size and opens as another. I could leave the fallback alone and only change what the UI displays, but keeping a special case just for disk 0 makes little sense. A cleaner fix is to give disk 0 a realistic in-memory size, 268435456 like disk 1. Then the fallback and its comment can go, and the code can pass (int)d.Taille directly.

One thing to watch: the cast now assumes every demo Taille fits in an int. That holds for all three values. The model name still says 2TB, which is fine for a demo label. The test should stop hard-coding the lengths and instead check, for every disk in Disques, that Ouvrir(x).Longueur equals x.Taille.